In the player's move-to-starting-position logic, the transform that StartingPosition.FindStartingPosition returns is held in a variable called round and then copied into a second alias, newTransform. Both names hide what the value is. The code should read clearly, and the player's behaviour must not change.

When the player moves to a named starting position, the code calls StartingPosition.FindStartingPosition and stores the result in round. If the result is not null, it logs, disables the agent, copies round into newTransform, and copies that transform's position and rotation onto the player. After that it calls firstPersonController.ResetCamera(). The name round says nothing about the value, and newTransform is a redundant alias with a comment that doesn't help. I'll call the variable startingPoint, use it in the null check and in both assignments, and drop the alias and its comment.

Nothing else in the method changes. The null check, the log text, the agent disabling and the ResetCamera ordering all stay as they are. The "keep this simple" comment stays too. Both names are local, so no callers or serialized fields are affected. This goes with other pure renames done for readability. A test would only need to confirm that the player still ends up at the found point's position and rotation, and that nothing moves when the lookup returns null.